The field on Boss that raises the spirit stone drop rate is named SplitDropRate, a misspelling of "spirit". The same typo appears in the formula parameter and in ReinMenu's rate fields. These should be renamed to say "spirit" consistently so the code reads correctly and stays searchable, with no change to game behaviour.

Boss exposes a public int SplitDropRate. Its summary comment calls it the spirit stone rate. When bossType is 3 it is passed to Usually.Formula.GetSpBossDropInt together with PlayerParam.nowStage to compute dropSpilit. The name is simply a misspelling of "spirit", and it recurs elsewhere. PlayerParam assigns it in case 13. FormulaSum names its parameter splitDropRate. ReinMenu has splitUpRate and nowSplitUpRate. Anyone searching for "spirit" misses all of these.

I'm doing a plain rename instead of adding an alias or property, because these are ordinary fields with no compatibility layer to keep. The risk is serialization. If SplitDropRate is set in a scene or prefab, a renamed public field probably drops that stored value, so I need to check the assets. Every reference has to move together, or the build breaks. A quick check should confirm that the spirit drop for a type 3 boss and the ReinMenu total come out unchanged for a given stage and rate.